When an InstallationAdapter is disposed or finalized, the native object is destroyed, but the weak GC handle that lets native code reach the managed wrapper is never released. Repeatedly creating and disposing adapters leaks handles. Disposal should release that handle once.

Right now, in the teardown path, I call InstallationAdapter_Destruct(self) and set self to IntPtr.Zero. I never touch mWeakGCHandle, so the weak handle stays alive. It is reference-counted through GCHandleReferenceCounter, and nothing ever balances its count. After the native side is destroyed, nothing can use that handle meaningfully, so its lifetime should end with the native object.

I'll release it inside the same block that destructs the native object. That way it only happens when a native object actually existed, which matches how the delegate GC handles further down are treated. I check mWeakGCHandle against IntPtr.Zero before calling GCHandleReferenceCounter.Release, then zero the field. That guards against a second dispose or a finalizer run after Dispose releasing it twice. Going through the counter rather than freeing the GCHandle directly respects any other holders. A test should create and dispose an adapter, probably several times, and confirm the count drops back each time. It should also check that a double dispose does not release twice.